GTButton's state names are inconsistent across the screens. Some screens pass NORMAL and HIGHLIGHTED, others pass Default with Selected or Pressed, and one already pairs Default with Active. Anchor values are also written in mixed styles, such as a combined BOTTOM | LEFT flag. The button and anchor API is being settled on one naming scheme, and screens still using the old names need to be brought in line. In this screen that means the app-rater's yes, later and never buttons. The goal is consistent code that builds against the current API, with each button still showing its default image normally and its active image when engaged.

This screen builds an app-rater frame with three GTButtons: m_btnYes, m_btnLater and m_btnNever. Each one loads a "_default.png" texture and registers it under ButtonState.NORMAL. It also loads an "_active.png" texture and registers it under ButtonState.HIGHLIGHTED. These are the all-caps names, while other screens use Default, Selected or Pressed for the same idea. One soundboard screen already uses Active. The enum is being narrowed to two state names, Normal and Active, so the all-caps names here need to change.

The mapping follows from the image file names. Every default image goes to Normal and every active image goes to Active. I am not adding separate names for HIGHLIGHTED, Selected and Pressed. No screen uses more than one alternate image per button, so one name for "engaged" covers all of them. Keeping aliases would leave the inconsistency in place. Whether GTButton treats hover, selection and press differently for drawing needs a look in GTButton itself. Probably they all fall back to the same active texture, and if so this mapping changes nothing visually.

The rest of this screen stays as it is: sizes of 441 by 110, Anchor.TopCenter, the AddChild calls into m_addFrame, and the EvtClick handlers. Other screens need the same state renames. They also need their Anchor expressions moved to the named values, for example Anchor.BOTTOM | Anchor.LEFT becoming Anchor.BottomLeft. The obvazaLogo anchor in one screen also changes, from BottomHorizCenter to TopCenter. I should grep for any remaining Default, Selected, Pressed, NORMAL or HIGHLIGHTED uses of the button state, and for old Anchor names, in files not yet touched.

A test should check that each app-rater button returns the default texture in the Normal state and the active texture in the Active state. It should also check that clicking each button still raises its handler. A build of the whole solution against the renamed enum is the main check that no old name is left behind.